The chart view model does not build. Its other partial files have renamed a number of members: the subscription helpers, the orders comparison, the theme setter, the visible-data calculation, the context-menu factories and ids, and the indicator toggles. This part still calls the old names. It also relies on an owner-window call helper and an order namespace that it never brings in. Bring this part back in line so the chart compiles and behaves as before. The price-view toggle should also switch between bars and candles instead of bars and lines, since candles are the intended alternative view.

This part of ChartViewModelNew still calls members under names that the sibling partial files no longer use. It calls CollectAdditionalSubscribers, AreIntervalsEqual, ResubscribeAdditionalSymbols, SetTheme and GetVisibleKlines. It calls HasOrdersChanged, CreateDrawingButtonsMenu and GetDrawingButtonsMenuId, and the indicator equivalents. It calls AddVolumeIndicator, AddLazyScalpBoardIndicator and AddOpenInterestIndicator. The other parts now provide EnsureRequiredSubscribes, TimeFrameCountsEqual, QueueViewportCachePrefetchRequests, ApplyThemeSettings, CalculateVisibleDataStats, ContentEqual, CreateDrawingsMenu and CreateIndicatorsMenu. They also provide GetVChartDrawingButtonsId, GetVChartIndicatorsButtonsId, ToggleVolumeOnCurrent, ToggleLazyScalpBoardOnCurrent and AddOpenInterestPlot. So the fix here is mostly mechanical. Each call site points at the new name, and the surrounding control flow stays as it is.

One rename carries more weight than the others. UpdateAdditionalSubscribes attaches OnAdditionalSocketStatusChanged to each newly added symbol's owner. UnsubscribeAdditional in the other part detaches OnSocketStatusChanged, which is the handler that exists there now. If the attach kept the old handler, the detach would never remove it and the handlers would pile up. So the attach has to use OnSocketStatusChanged as well.

Two calls also need things that this file does not yet have. The order comparison now matches on x.Symbol.Exchange and ExchangeOrderID. Those members probably live on types in TradeApp.TradingSystem.Trading, so I need that using here, as the sibling part has. GetRenderOptions calls OwnerWindow?.Apply(static w => w.NeedUpdateLevels = true). That reads well with a null-conditional, but only if an Apply method exists on ChartWindowNew. A small internal static extension class that just invokes the action keeps the call site short. The other option is an explicit null check and a local, which would mean rewriting a line that otherwise only needs to compile. The class goes after the closing brace of the partial class, at file level.

The ContentEqual name worries me. It sits exactly where HasOrdersChanged was, inside a condition that should fire when the orders differ. The body in the sibling file returns true when no counterpart is found for an order, which is the "changed" sense. So dropping it in keeps the old behaviour, even though the name reads the other way. I still need to check the rest of that method's return paths before I trust it. _lastOrders is still updated only inside that branch, so the order comparison keeps using the older list until something changes.

Other small points. The comments that mention SetTheme and ResubscribeAdditionalSymbols need to follow the renames, so they don't point at methods that no longer exist. The theme path still passes a dictionary that may be null from an unchecked TryGetValue. I am not changing that here. TogglePriceView is the one real behaviour change: RenderPrice goes from Bar to Candle and from anything else back to Bar. That means a user who is currently on Line lands on Bar and then cycles only between Bar and Candle.

For tests, I would pin down the following. TogglePriceView flips Bar to Candle and Candle to Bar. Adding and then removing an additional symbol leaves no socket-status handler attached to its owner. The level update fires when an order is added or removed, and also when an order is replaced by one with a different ExchangeOrderID. Opening and closing the drawing and indicator popups use the same menu id, so a close really dismisses the menu that was shown. Beyond that, a clean build of the whole view model is the main check, since the renames in the other parts have to line up with every call here.